The e-mail sending code no longer builds against the current data layer. Every database lookup that picks a data source uses the old `PublicEnums.wfEnumDataSources` member names, `Client` and `System`. Today's enum in `dorrador.Sys.Data.PublicEnums` names them differently, and the short `PublicEnums` name may not reliably resolve to that type. The lookups need to point at today's data source values, with the same meaning as before. The EWS folder checks, the HTML body setting, the header settings, the S/MIME certificate lookup and the access token query should still read from the same places.

This file picks a data source for each `DataMethods` call through `PublicEnums.wfEnumDataSources`. Most calls pass `Client`: the EWS outgoing-folder lookups on `tdMailFolderProperties` and `tdMailFolders`, the `HTMLWithoutTextBody` check in `tdMailDefaultProperties`, the S/MIME `MAX(PrivateDocID)` query, and the `MailAccessToken` lookup in `tsTempGeneral`. The two `tsSettings` checks that decide whether the `DBName` and `AppName` headers are added pass `System`. Those member names belong to an older shape of the enum. The sibling e-mail files are being moved to names like `wfDataSourceClient`, `wfDataSourceMaster` and `wfDataSourceDefault`, so this file has to follow.

There are two causes. The member names have changed, so `Client` and `System` no longer exist. The bare `PublicEnums` prefix is also unreliable. Elsewhere a `using dorrador.Sys.Data.PublicEnums` becomes `using static`, which means `PublicEnums` is a type and not a namespace. One CRM file adds an explicit alias to that type, which suggests the short name can bind to something else in some files. I still need to check this file's usings to see what `PublicEnums` resolves to today.

I could add a `using static` as one sibling does, or a `using PublicEnums = dorrador.Sys.Data.PublicEnums;` alias as the CRM file does. Instead I'll write `dorrador.Sys.Data.PublicEnums.wfEnumDataSources` in full at each call. There are eight call sites, spread over four methods. Full qualification leaves no doubt about which enum is meant. It also doesn't touch the file's using list, which might bring in other `PublicEnums` members or clash with names already imported here. The cost is longer lines, and I accept that for a fix that is mostly about resolution.

The real risk is meaning, not syntax. `Client` must map to `wfDataSourceClient` and `System` to `wfDataSourceSystem`, and neither may go to a default-only or master source. If the `tsSettings` header checks moved to the client source, they would quietly stop finding the setting. If the mailbox lookups moved away from the client source, EWS sending and token lookup would fail with a folder ID of 0 and fall back to other paths. So I'll compare the underlying values or the handling inside `DataMethods` before trusting the rename. The other e-mail files map `wfDBDataSourcePool` to `wfDataSourceClient` and `ouDBMaster` to `wfDataSourceMaster`. That is their decision, and I should not copy it here without checking.

Other code still needs the same treatment. Any other `PublicEnums.wfEnumDataSources` use in this file, and any `wfEnumErrorTypes` or `wfEnumEventLogEntryTypes` member still under an old name, will fail the same way. I'll search the file once the data source calls build. The shared helpers in `DataMethods` keep their signatures (`glGetDBValue`, `gbDBExists`, `glGetDBValuePQ`, `gbGetDBValue`, `gfrsGetFastRecordsetPQ`), so only the enum argument changes at each call.

For tests, the first check is that the project builds. After that, behaviour should pin the data source choices. First, a sender whose From address matches a folder with `SendWithEWS='-1'` and `User` set should still get a non-zero `lOutgoingMailFolder` from the client database. Second, an `mfEWSSub` folder should still resolve its `RootFolderID` property and then its `SendWithEWS` flag. Third, with `EmailClient_AddHeader_DBName` set in `tsSettings`, the built message should carry a `DBName` header, which shows the system source is still read. Finally, `HTMLWithoutTextBody` should still suppress `BodyText` when it is set, and leave the plain-text body in place when it is not.